When a sale line's tax lines are rebalanced so their amounts match the wanted totals, the adjustment can hang forever. This happens if the remaining difference is smaller than one cent, or if the sale line has no tax lines at all. Invoice processing should always finish and land exactly on the wanted totals, in both the document currency and the base currency, whatever the size of the rounding gap.

Today the loop keeps running while totalsDifference or baseCurrencyTotalsDifference is non-zero. On each pass it walks saleLine.SaleAmountTaxLines and nudges each line's Amount and BaseCurrencyAmount by a fixed -0.01m or 0.01m, depending only on the sign of the difference. If the difference is not a multiple of a cent, for example 0.005, a fixed step overshoots to -0.005, then flips back, and never reaches zero. If SaleAmountTaxLines is empty, the foreach does nothing, the differences never change, and the while spins forever. So there are two separate causes of the hang.

I'll clamp the step to the remaining difference. For a negative difference I take the larger of the difference and -0.01m, and for a positive one the smaller of the difference and 0.01m. That way the last step lands exactly on zero and whole-cent behaviour is unchanged. totalsDifference needs .Value because it is nullable, while the base-currency one apparently is not. Rounding the wanted totals to cents first would be another option, but it would change the target values rather than just make the adjustment reach them.

For the empty case I'll add a SaleAmountTaxLines.Any() guard to the while condition. A line with no tax lines then just skips adjustment and keeps its difference. Tests should cover a sub-cent difference in each currency, a multi-cent difference spread across several tax lines, and a sale line with no tax lines, and each should finish.